A test that reads back the exported CSV file assumes fields are separated by commas. The program runs under its users' Spanish culture, where the delimiter is different, so the test breaks there. The test should read the file correctly under whatever culture it runs.

The test calls empresa, then reads the single line of the exported file and splits it on ','. It checks the first four fields and everything after the fifth. The fields include dates like "07/10/2026 08:00". The comment I intend to add says the writer, CsvHelper, delimits with the culture's list separator. Under Spanish settings that is probably ';', so splitting on a comma gives one long field and the assertions fail. The writer's output is what users get, so the test should follow it, not the other way round.

I'll split on the first character of CultureInfo.CurrentCulture.TextInfo.ListSeparator rather than hardcode ';'. That keeps the test right under an invariant or English culture too. I'm assuming the separator is one character, which holds for the usual cultures. The expected values themselves don't change. A related test of Frm_DietarioMes checks the title's dd/MM/yyyy form under the same culture.